The class that loads, updates, saves and charts workout samples mixes two styles. Some model types are written out in full as ZalnoVik.Models.Member and ZalnoVik.Models.WORKOUT_M, while WORKOUT_D, CourseM and DatabaseContext are used by their short names. The database context variable is named `def`, which reads like a keyword and says nothing about what it is. Update also copies its parameter into a second local for no reason. I want these spots tidied so the file reads the same way throughout. Behaviour must stay the same: what is loaded, saved and charted must not change.

The class already uses several model types without qualification. WORKOUT_D is built in SaveToDB, CourseM is a property type, and DatabaseContext is created in both InitFromDB and SaveToDB. The other place that builds this context writes it as ZalnoVik.Models.DatabaseContext, so the models namespace is probably already imported here. Against that, GSD_Member, GSD_WorkoutM, InitFromDB, Update, SaveToDB and DoDrawChart still spell out ZalnoVik.Models. None of this is a bug. It is inconsistent and makes the signatures noisy, so I will shorten these to Member and WORKOUT_M.

Before doing that, I need to confirm that Member and WORKOUT_M still resolve to the models types once the prefix is gone. If the ZalnoVik namespace, or anything else imported here, declares its own Member, the short name could bind to the wrong type or become ambiguous. That check is the real risk in this change. If the build succeeds and the field initializer still creates the same type, resolution is correct.

The local named `def` appears in InitFromDB and SaveToDB, and each scope holds one `using` declaration. Renaming it to `db` is purely local. The query is unchanged: it filters WORKOUT_D by WORKOUT_M_PKEY and ID_Number and orders by ISEQ. The Add-then-SaveChanges sequence, the early return when IS_SAVE_DB is false, and the empty catch are also unchanged. I am deliberately leaving the swallowed exception alone, because this is a naming cleanup and not a change to error handling.

In Update, the parameter `pmember` is immediately copied inside the Task.Run lambda to a local `member`. Member is a reference type, so the copy does not snapshot anything. Both names point to the same object, and the lambda captures the same reference either way. I will rename the parameter to `member` and drop the copy. The lambda then captures the parameter directly, with identical semantics. One caveat: renaming a public method's parameter breaks any caller that passes it by name, as in pmember:, so I still need to search the callers of Update. This does not apply to InitFromDB, because its parameter names are not changing.

In the other file, the grid's data source uses the fully qualified context, and ToList repeats a type argument that inference already supplies. I will shorten both to match. The OrderByDescending on PKEY stays as it is, so the newest session still appears first. For testing there is no new logic to cover, so the main check is that the project builds without ambiguity errors. A useful runtime check is to load a saved workout through InitFromDB and confirm COUNT and the charted points match the stored rows. Then feed a few readings through Update with saving enabled and confirm the rows arrive with the expected WORKOUT_M_PKEY and ISEQ.